When the saved date list shrinks, the stale entry at the first unused slot stays stored, because cleanup looks one slot too far. Leftover keys keep resurfacing. That slot should be cleared, and its date's data removed unless a current entry still uses it.

The save routine writes each entry to "SavedTime_Key_" plus an increasing index. After the loop, index already points one past the last entry written. The cleanup then checks and deletes index+1. The existing comment admits the result: the entry sitting at exactly index survives. That is the one most likely left over after a single entry is dropped. So I point the check and both deletions at index itself.

There is a catch in the deletion. The old code deleted the key named by the stale slot without any check. A stale slot can name a date that a pair in `dates` still holds. Deleting it blindly would wipe live data. So I delete the named key only when `dates.ContainsKey` on that string is false, and always delete the slot key itself. A test should save N+1 entries and then save N, dropping one date. It should check that slot N and that date's key are gone. A second case should reuse a still-present date and check that its key survives.